The filter drop-down in our grouping grid's filter header has several problems. When the grid is grouped, clicking a column's filter icon often lists values from the wrong column. For columns that are not text, such as numbers or dates, the same value appears many times in the list instead of once. Painting the header icons also seems to leak GDI resources over time. Users need each filter list to belong to the clicked column and to show each value once, and the header needs to repaint without leaking.

When the filter list opens, the column name comes from `TableDescriptor.VisibleColumns[e.ColIndex - 1]`. The comment says this assumes grid columns start at 1 and visible columns at 0. Grouping adds indent columns on the left, so the offset is more than one and the lookup picks a neighbouring column, or may go out of range. The clicked cell already knows its column, so I read `gridTableControl.Model[e.RowIndex, e.ColIndex].TableCellIdentity.Column.Name`. That works for any indent count and needs no offset rule. I still need to check that the clicked header cell always has a non-null `Column` there.

The duplicates come from checking `m_listBox.Items.Contains(cellString)`. The comment says the raw cell object is what goes into the list, so a boxed int or DateTime never equals its text, and every row passes the check. Storing the text instead would break the filter, which compares against the original value type. So I keep the objects in the list box and track the texts already added in a separate `List<string>`. A HashSet would be quicker on large tables, but a list is enough for now. Empty strings are still skipped as before.

In the paint code the brush and pen are used for `FillPolygon` and `DrawPolygon` and then left alone, so each repaint leaks handles. I dispose them after drawing, but first I must confirm they are created in that block and are not shared stock objects like `Brushes.Black`.

Tests should group the grid and check that each filter list holds only the clicked column's values. They should also check that a numeric column with repeated values lists each value once, and that filtering by a selected value still matches rows.